The test suite has a test that checks whether an XY plot's reference-line label keeps its font size over repeated redraws at page scales of 2 and 0.5. It reaches a private drawing method, DrawReferenceLine, by reflection, so it is tied to internal structure rather than visible behaviour. The test should no longer be part of the suite.

The test creates an XYTrend from a template and sets its bottom-right corner to 300 by 200. It records the size of Reference_Line_Label_MappedFont, then finds the non-public DrawReferenceLine through reflection. For each of the page scales 2 and 0.5 it calls that method five times on a 640 by 480 bitmap's Graphics, and then asserts that the font size is unchanged. Because it depends on a private method's name and signature, any rename or refactor of the drawing code breaks it even when what the user sees is correct. It also pins a detail of how the mapped font is handled internally, which is probably not a contract worth freezing. A recipe-database test built the same way, through Activator and reflection, is being dropped elsewhere at the same time.

I am removing the whole test method rather than rewriting it. Only the test goes. The neighbouring colour-reverse test and the QT historical-trend copy test stay as they are. The Start helper, NewFolder and Template are still used by other tests, so they stay. I still need to check whether anything else in the project relies on reaching DrawReferenceLine by reflection.